The EPackage issue dialog still carries the name "EClassIssueForm" in its designer code, even though its title reads "EPackage Issues to Resolve". The form's internal name should match what it actually is, so it is not confused with the EClass issue form.

In the designer code for the form titled "EPackage Issues to Resolve", the section comment above the form's own properties says EClassIssueForm, and the Name property is set to "EClassIssueForm". This is probably left over from copying the EClass issue form as a starting point. The misleading Name matters because anything that looks up or logs forms by name would see two forms claiming the same identity. The comment matters less, but it misleads anyone reading the file.

I am changing only the string and the comment to EPackageIssueForm. I am not touching the layout, the resolveButton accept button, the icon or the text. The class name in the namespace EmfAddin.IntegrityChecks.UI still needs a look to confirm it is already EPackageIssueForm. The resources file probably does not key on Name, but I should check it. A simple test can create the form and assert that its Name equals "EPackageIssueForm".